The entity helper code in the ERXBase namespace is hard to read. Calls like AppendEntity and AddNewlyCreatedDBObject carry casts to Entity and DBObject that the argument types already satisfy. Log calls cast plain string literals to object. A null check casts null to Entity. AppendSolidEntity names its block-record parameter ObjectID, which looks like a type name and says nothing about its role. One method declares an Editor it never uses. The maintainer wants this code cleaned up so it reads as ordinary hand-written C#, with no change at all to runtime behaviour.

Several methods here add a Solid3d or Entity to a BlockTableRecord inside a transaction, then register it with AddNewlyCreatedDBObject. Every one of those calls casts its argument, either to Entity or to DBObject, as in (Entity) hcube or (DBObject) entity. Solid3d derives from Entity, and Entity derives from DBObject, so each cast converts to a type the value already has. The logging calls work the same way: Error((object) "Block not found") and the two Info calls cast a string literal to object, which the compiler would do implicitly anyway. The null check in the XData lookup is written as (Entity) null != entity.

The cause is purely cosmetic. None of these casts changes which overload is chosen or what happens at runtime, but they make the code look as if something unusual is going on. The parameter name ObjectID in AppendSolidEntity reads like a type, and the doc comment says the argument is the owning block table record, so I am renaming it to blockId. In the model-space insertion method, `Editor editor = mdiActiveDocument.Editor` is assigned and never read, so I am deleting that line. mdiActiveDocument itself stays, because it still supplies the Database.

The main thing to check is whether any cast selects an overload. I am assuming AppendEntity takes only an Entity and AddNewlyCreatedDBObject takes only a DBObject; I should confirm this against the Teigha API to be sure. For the logger, Log is probably a log4net ILog. Its Error and Info methods take an object message, and there are no string-typed overloads that a literal could bind to differently, so dropping the object cast keeps the same call. The null comparison has one subtlety. If Entity or DBObject overloads ==/!=, then null != entity still resolves to that operator, because the other operand is statically typed as Entity. Either way the result for a null reference is unchanged. Renaming the parameter matters only to callers that pass it by name. I should search the project for any named-argument use of ObjectID, though there probably is none.

I am not changing the structure. That means the transaction usage, the read of entity.ObjectId before the wrapper is disposed, the SetXData call on the new id, and the log messages all stay as they are, including the message text. I am applying the same kind of cleanup to the sibling helpers in the namespace: removing redundant casts and renaming the parameter in the command-line log appender, and collapsing the temporaries in the jig step increment and decrement. That keeps the style consistent across the namespace rather than leaving this file alone as the tidy one.

Because behaviour does not change, a test only needs to show that nothing regressed. After AppendSolidEntity with a model-space id, the solid should be owned by that record. The model-space insertion should still return a non-null id with the app XData set. For a missing block it should log "Block not found" and return ObjectId.Null. The XData lookup should log the same two info messages for an entity that is not a valid Solar entity and for a null entity.